The CBM20A driver names the same rack positions and tray types differently depending on where you look. The settings reader keys MP racks as Left/Center/Right and the changer as LeftTop…RightBottom. The position-name code uses U1/D1/D2, A1–A4 and None, and sampler detection reads Default. The rack type map is keyed by these members, so names that disagree can make lookups miss. The position list can then come back wrong or empty. I want one consistent vocabulary for MP slots, changer slots, the single-rack case, the waste tray and the sampling order, used the same way across the driver.

Right now the position-name builder fills `_rackTypeMap` lookups with one set of `RackPositionID` members. For the MP sampler, `U1`, `D1` and `D2` each map to a pair of plate slots. Column-major gives 1,2 / 3,4 / 5,6 and row-major gives 1,4 / 2,5 / 3,6. For the changer, `A1` to `A4` map to triples, either consecutive or with a stride of four. Manual mode checks for `RackPositionID.None`. The settings side reads the same map through `Left`/`Center`/`Right`, `LeftTop`…`RightBottom` and `Default`. Those plainly describe the same physical places. Several names for one slot is fragile, because a key written under one name and read under another fails silently. Manual mode turns a failed `ContainsKey(None)` into an empty list with no waste entry at all.

I'm settling on names that say what the slot is. The three MP racks become `MP_L`, `MP_M` and `MP_R`. The four changer racks become `Changer_A` to `Changer_D`. The single-rack key becomes `Normal`. In this file that means renaming the case labels in both switch blocks and the manual-mode key. The slot lists and the column-major/row-major choice stay exactly as they are. Those lists have to mirror `DDKVialPosition.GetRackPositionID`, which is getting the same rename with its own mapping unchanged. If I renamed only one side, the two would drift apart.

An alternative would be adding aliases or a translation table between the old and new names. That keeps the duplicate vocabulary the whole effort is meant to remove, and it keeps the silent-miss risk. A straight rename lets the compiler flag every use I miss.

Tray types get the same treatment. The waste helper is built with `TrayType.WasteTray` in three places, and those become `TrayType.Control`. The name doesn't obviously say waste, and the reason for it is unclear, but the enum is settling on that member for the waste/control positions, so I follow it. Elsewhere `WPSControllerRack` becomes `ChangerRack`, `RackAuto` becomes `DummyTray`, and `MTPOrderType.Vertical` becomes `ColumnMajor`. The `SawV` branch still keys off column-major order, and auto-detection still forces that order. Everything that touches these enums has to move together: the settings reader, the vial-position mapper, this builder and probably the configuration UI and any persisted-settings code. Stored configurations that serialize enum names also need a look, because a rename could break loading old files.

Edge cases that must not shift: waste names are still appended last, even when no rack is configured. The MP and changer paths request waste at position 0, while manual mode requests it at position 2, and `ToUCPosition` rewrites that "2_" prefix for this sampler type. Any rack key that isn't one of the named cases still falls through to the default branch. The explanatory comments still use the old shorthand (U1 = 1, 2; A1 = 1, 5, 9). That is readable enough, but worth updating so it doesn't reintroduce the old names in people's heads.

A test should pin the full name list for each sampler type in both orders. MP column-major with `MP_L` should give slots 1 and 2, and row-major should give 1 and 4. The changer in row-major with `Changer_A` should give 1, 5 and 9. Manual mode should return nothing without a `Normal` entry, and rack names plus waste when one is present. The test should also check that the builder and `GetRackPositionID` agree slot by slot, so the mirrored tables stay consistent.